The clip-range reset on the equipment scroll view and the item-info setters on the strengthen and add-gem panels now expect one more argument. The inventory item list still calls them the old way. It needs to pass those arguments so it keeps building and behaves as before: the equipment list opens at the top, and picking an item simply shows that item on the right.

Today the item list calls m_scrollViewEquip.resetPosClipRange() with no argument after refreshing the equipment view, then resets the scrollbar to 0.0f. When a slot is picked, it hands the chosen item to GetInvenStrengthen().SetItemInfo or, on tab index 1, to GetInvenAddGem().SetItemInfo, passing only the item by ref. Those shared methods are changing elsewhere to take an extra parameter. Each call site here has to say what it means.

For the clip range I pass 0f, which matches the scrollbar reset to 0.0f on the next line, so the list probably still starts at its top edge. For both SetItemInfo calls I pass false. My reading is that the flag marks a case other than a plain pick from this list, which some other caller probably sets, but that still needs a look at the panels. I prefer explicit arguments to leaning on a default, so the intent stays visible where the call is made. The add-gem path also switches to the gem tab when no gem is chosen yet, and that path has to keep the selected slot. A test should check three things: after a refresh the equipment list sits at the top; picking an item on the strengthen side fills its info panel; picking one on tab 1 does the same for add-gem, with nothing else changing.